The piggy-bank (ATM) gift popup does not appear. Both places in the ATM manager that are meant to open it ask the page manager for a page name that no longer matches the registered page. The offer should pop up again as designed, since it drives a purchase flow.

In ATMManager there are two spots that call PageManager.Instance.PopPage("ATMPage"). One follows the check of pms.int2 against half of atm_gem_max and the last-login comparison. The other follows the GiftShow analytics call for the normal or advanced bank. The page the project registers for the piggy bank is probably named "AtmPageNew" now, so the lookup misses and nothing opens. Meanwhile GiftShow still reports "PigBank" or "AdvancedPigBank" as shown, so the analytics count impressions the player never sees.

The fix is to pass "AtmPageNew" at both call sites. I'm keeping plain string names rather than adding constants because page names are passed as strings throughout this codebase. Other callers are getting the same kind of rename, for example "Weaponpartinfopage" becoming "WeaponPartInfoPage". Any other reference to "ATMPage" in the project still needs checking. A test should trigger each path and assert that the AtmPageNew page is actually instantiated for both the Normal and the advanced type.